The points button's positioning code names its local values misleadingly: "clamped" width and height, though nothing is clamped, and "denom" for what is really a quotient. Sibling UI scripts use equally opaque names for the same aspect-ratio calculation. It should read clearly and consistently, with no change in behaviour.

In menu state 3, UIPointsButtonController reads Screen.width and Screen.height into floats, divides height by width, and multiplies the result by -238 to get the target Y. The names clampedWidth and clampedHeight suggest bounding that never happens, and denom is the result of the division, not its denominator. Sibling controllers do the same sum under q, r, s or x, y, massive, and the camera refocus raises it to the fourth power. I'll use screenWidth, screenHeight and ratio here and in those scripts, fixing comments that mention s. I won't pull the sum into a shared helper, since that would be a larger change than a rename needs.

Behaviour must stay identical. Both values are floats before the division, so it stays floating-point, and the zero-width case is neither worse nor fixed. A test should pin the target vector for known sizes, for example that 1080x1920 still gives a Y of about -423 with X at 250.